The test fixtures repeat themselves. The scheduled-task fixture and the main-window fixture each declare the same 窗口 field and the same pair of 在界面 helpers, which hand work to the UI thread. I want that shared behaviour defined once, so the fixtures cannot drift apart and new UI-thread fixtures do not copy it again. Test behaviour should not change.

定时任务夹具 holds its own public 窗口 field of type ZalreVia.主窗口. It also has two 在界面 overloads that run a delegate through 窗口.Invoke: a generic one that returns a T, and an Action one. 主窗口夹具 carries the same field and the same two methods. Both fixtures start their window on a dedicated STA thread, and the methods are identical line for line. A shared base class, 界面夹具, now declared next to 主窗口夹具, holds the field and both overloads. Here I make 定时任务夹具 inherit from it and drop my own copies.

I prefer inheritance to a helper module because callers keep writing fixture.在界面(...) and fixture.窗口 unchanged, so no call site needs editing. The constructor still assigns 窗口 on the UI thread and stops Timer1, and it now sets the inherited field. Dispose and the 界面线程 field stay where they are. I also drop a stale doc comment on the daily-reminder test. The existing tests are the check: they should compile and pass as before.